When an old GAEB XML 2.0 file is uplifted to 2.1, the owner's country type (EEA versus other countries) is dropped, so the uplifted file loses information it had. The owner's country type should carry over whenever the 2.0 file states it.

Right now the owner block copies CntryName and DPNo into target.OWN. The country type is skipped, and a comment explains why: the 2.0 model knows no values that tell EEA from other countries. The 2.0 CntryType enum only has Item0, so there is nothing to map. I'm giving the 2.0 enum EG_BA and INT_BA members. I'm also giving the 2.1 tgCntryType the same names as aliases of EEA and Other, so the mapping reads symmetrically. A switch over source.OWN.CntryType sets EG_BA or INT_BA on the target. Item0, or any other value, leaves the target's default untouched rather than guessing. The old comment then becomes wrong and needs to go.

Tests should cover three cases: EG_BA maps to EEA, INT_BA maps to Other, and Item0 leaves the target default as it is. Separately, communication entries in the 2.0 project info are becoming Question/Response pairs, and that uplift should copy both fields.